The UI fade components can only be exercised by tests that assemble their own throwaway objects. No scene holds a fading button or a slideshow that can be loaded and looked at. FadeIn also has a bug: it ends on opaque black rather than on the button's own colour. I want the fades reachable the way the boot scene, main menu and race are, so the tests and the scene dump work against real named objects. I also want a fading-in button to finish in its own colour, so a tinted button no longer turns black.

The scene builder only knows the boot scene, the main menu and one race. Each test for FadeIn, FadeOut and CrossFading therefore creates its own button or canvases through a helper in the test class and steps the runtime by hand. That duplicates setup and hides a FadeIn defect. FadeIn writes new Color(0,0,0, alpha) while fading and Color(0,0,0,1) at the end, so any non-white button turns black. The old test used a white button and only checked alpha, so it never caught this.

I'll add a FADES entry to Scenes.Build. Its builder creates a FADE_IN button in orange with FadeIn, a FADE_OUT button in blue with FadeOut, and a Slideshow carrying CrossFading. The slideshow's two canvases are named GUITextures called SLIDE_1 and SLIDE_2, with the "Slideshow/" path prefix and "image" name prefix. The two buttons get deliberately non-white colours, so a fade that drops the button's rgb shows up. FadeIn then has to keep c.r, c.g and c.b both during the fade and at the end. I could have kept per-test helpers, but a named scene lets tests load it and fetch parts by name. The Player dump can then describe the same objects, which is why it needs to print non-white colours and GUITexture state.

The tests should load the scene and then check a few things. FadeIn should be about half alpha at 0.5 s and finish at exactly (1, 0.5, 0, 1) with doFading cleared. FadeOut should end at (0, 0.5, 1, 0). The slideshow should start on image1/image2 and wrap from image3 to image1 once totalImage is 3. The load timing moves into Load, so the run durations need re-checking.